Several tutorial tests do things the player's action script cannot say. Swiping to the tavern and back drives the mouse directly. Closing the item list clicks an object found by hand, because the list's backdrop has spaces in its name and the start's click cannot take such a path. Picking the lesson's goods searches the list in C#. None of these steps can be written as action lines or replayed outside the tests. The tests should drive the game only through action lines, and the action language should be able to express those steps.

The tutorial tests mostly speak through `Act`, but three steps reach around it. `Swipe` sets the mouse at y 300, presses Mouse0, moves it in ten steps one frame apart, and releases. `ClickAroundTheItemList` looks up "COSE UNCLICK PC" under the parent's parent of `ItemsPredlog_LIST` and clicks its first child through `UserActions.Click`. Its comment says why: the start's click takes no path with spaces. `ClickTheLessonsGoods` takes a lambda that maps a slot index to a `Tovar`. It picks the single active `PredlogItem` whose goods have the ID "t_unique_goods", clicks it, and then sets the progress slider with an action line. These steps are exactly the ones a script could not record or replay.

The cause is in the action reader. It splits a line on spaces into at most three words, so a path cannot contain a space. It has no gesture for a swipe. A path also cannot choose among siblings that share a name, and every list entry is an "ItemPredlog(Clone)". Once the reader supports a drag between two points, quoted paths and texts, and a NAME#N index among same-named siblings, the tests can drop their workarounds. The services and sea-job tests move the same way: Bob's RPCs become received action lines, and the helm turn becomes holding the left-turn button by path.

I could keep the helpers and only fix the reader, but then the tests would keep proving behaviour that no script can reach. Moving the steps into action lines means the lines the tests pass are lines a player script can use too. The swipe becomes a drag from 600,300 to 200,300 and back. The backdrop click becomes a quoted path ending in "Close". I still need to confirm that the child the old code reached with `GetChild(0)` is really named "Close".

The goods pick is the riskiest part. The old code found the entry by its goods ID. The new code names an index: entry 6 in the market and entry 4 in the hold. That ties each test to where the lesson's goods fall in the town's sale list and in the profile's items. If a test's setup changes the order, the test clicks the wrong goods. The next assertions should probably catch that: the "pays well" message after buying, and the reward after selling. I also need to settle how the index counts: from 1, as the reader's comment says, and whether inactive clones count among the siblings. Leftover inactive entries could shift the numbering, so I have to look at how the list fills.

Quoting has edge cases of its own. A quoted path is one word even with spaces inside it. `set` takes the rest of the line as its value. A chat text in quotes can hold markup and spaces. Numbers are read one word at a time, so `drag` consumes four of them in order. `hold` has to tell a key name from a path, and a name that starts with a digit is treated as a path.

Tests should pin these down. The tavern hire should still reach `ConfigPanel.__TeamMAX` after the drag. The ship should come back and show the gun deck's note. The item list should close through the quoted path. The market lesson should still print its "pays well" line and pay reward 9. On the reader side, a quoted path with spaces should resolve, and #N should pick the right sibling.